The launcher's main window does not line up with the rest of the code. It uses a setup-status name for "not installed" that the controller and the uninstall path spell differently. It also calls the update prompt with callback argument names that no longer fit the dialog helper. The main window should also list the family sites, each link opening the page for the current UI language. This is needed so that install, close and update prompts behave correctly.

Right now the main window switches on SetupStatus.NoInstalled in two places. In the closing handler it lets the window close without asking. In the start action it branches to DoInstall. The status enum and SetupController.Refresh both use NotInstalled, and Refresh maps an installed client to Complete. So I rename the two cases rather than keep a second spelling as an alias. With two names, the uninstall check, the close prompt and the install branch could silently disagree. Closing must still be allowed without a prompt when nothing is installed, as it is for Complete and both update-available states. The launcher update prompt passes postActionButtonAction and postCancelButtonAction to AskUpdateTaskDialog.ShowDialog. I switch these to yesResult and noResult, which are probably the helper's current parameter names; I still need to check its signature. Other callers, such as the uninstall view, should pass silent and forceYes by name as well.

For the family sites, I expose FamilySitesTable.Instance.Values as a read-only property on the window, so the markup binds to it. This is simpler than having the XAML reach into the static table. A test should pin several things. The family-site table must not be empty. Every site's WebUrlKey must resolve in WebPageUrlTable. The resolved Url must follow the UI culture: the Korea URL for ko-KR, Taiwan for zh-TW, Japan for ja-JP, and Asia for en-US.